The managed wrapper class for the SKIcmp component exposes the component's methods but not its option properties or its events. A .NET caller therefore cannot set things like timeout, TTL, packet count, size, interval or IP protocol version on the class instance. It also cannot subscribe to ping, traceroute or ICMP reply and completion notifications. This makes the wrapper unusable for anything beyond default settings and polling. The class should expose every option property, with the component's own types, and every event. Reads, writes and handlers should reach the real COM object exactly as the methods already do.

Today SKIcmpClass declares itself as implementing _DSKIcmp, SKIcmp and _DSKIcmpEvents_Event. Its body is a set of virtual extern methods, each marked PreserveSig and InternalCall and tagged with a DispId. The runtime forwards each of those calls to the COM object by that DispId. The comment already on the class says so: names are free, but a wrong DispId calls a different member. What the class lacks is the component's option properties and its event members. The _DSKIcmp interface is gaining those properties (optCheckIfExists through optUseIpProtocolVersion), so the class must now provide them or it stops satisfying the interface. The events belong to _DSKIcmpEvents_Event, which the class already names. That interface probably needs a look to confirm its event list matches the eight I declare.

I want to handle them the same way as the methods. Each property becomes a virtual extern property whose getter and setter both carry the same MethodImpl flags and the same DispId as the property. Writing a backing field or a managed body would be wrong: the value would live in the wrapper and never reach the component, so setting optTimeout would do nothing to the actual ping. Implementing the interface members explicitly is also a poor fit. Callers working with the class type should see optTTL or PingCompleted directly, the way they see the methods. Keeping everything virtual extern matches the existing pattern, so the runtime treats the class uniformly.

The events follow the same idea. I declare them virtual extern using the _DSKIcmpEvents_* delegate types: IcmpReplyReceived, IcmpCompleted, PingReplyReceived, TracerouteReplyReceived, PingCompleted, TracerouteCompleted, PingReplyReceived2 and TracerouteReplyReceived2. With no body, add and remove go through the runtime and the event provider tied to _DSKIcmpEvents_Event, which hooks up the connection point on the COM object. A hand-written add/remove with a managed delegate list would never receive anything, because nothing on the managed side would raise it. I should also place a short doc comment above these members, since the existing comment only speaks about methods.

The details that matter are the DispIds and the types. The properties use DispIds 1 through 12, then 22, 26, 29, 32 and 33. The gaps presumably belong to methods, and I need to check that none of these numbers collides with a method's DispId in the class. Every property is short except optInterval, which is int. That must match the interface exactly, both for the interface to be satisfied and for the dispatch call to marshal the right width. Putting the DispId on each accessor as well as on the property is redundant, since the interface declares it only on the property.

Other code needs review too. The SKIcmp coclass interface and _DSKIcmpEvents_Event have to agree with the new members. Any delegate types named _DSKIcmpEvents_*EventHandler must exist with the parameter lists the component fires. If the events interface or its provider class is also being written now, the sink's DispIds for each event need the same care as the properties.

A test should pin the contract rather than behaviour I cannot run here. By reflection, every property on SKIcmpClass should carry the same DispId and the same type as its counterpart on _DSKIcmp, and optInterval should be the only int. Every event in _DSKIcmpEvents_Event should be present on the class. Where the component is registered, an integration test should write a few options, read them back, and check that a PingCompleted handler fires after a ping.